When a level-up or user-credit server response arrives, the queued callbacks are run and only afterwards is the list cleared. A callback that queues a follow-up request during the run can have its new registration wiped or mishandled. Each pending callback should fire exactly once per response, and registrations made during dispatch should survive.

Both response handlers follow the same pattern. Inside a lock on `_LevelUpCallbacks` or `_UserCreditCallbacks`, they call `Invoke<Action<T>>` over the collection and then call `Clear()` as a separate step. The lock is the collection itself, so a callback running on the same thread can re-enter and add to it. Whatever it adds during the Invoke is then dropped by the trailing Clear. That holds unless Invoke iterates a snapshot, and then the new entry may also never run. Either way, a follow-up request made from inside a callback can silently lose its continuation.

The fix is to make dispatch and clearing one operation: `InvokeAndClear`, which the collection type probably already offers. It should detach the current entries before calling them, so late registrations are kept for the next response. I'll confirm its semantics before relying on it. Both sites need the same change; the payloads stay the same, including the failure `LevelUpData`. A test should register a callback that adds another, and check that the first fires once and the second survives for the next response.